The shop list row still calls the old text helpers and reads the old Shop currency fields, so it is out of step with the updated utility and data API that the rest of the UI is moving to. The row should set its localized "free" label and pick and centre the correct currency child for DIA items using the current API. Without this, the shop list breaks.

Right now the container fills `freeText` once through `Util.HardTypingSpriteText` with a string from `LocalizedText.Get_EX("Common_Free")`. In the layout code it branches on `(m_data as Shop).type == Shop.CurrencyType.DIA` and then finds the currency child by `(m_data as Shop).currency.ToString()`. The surrounding code is being moved onto a single set of helpers: `LocalizedText.GetText` for lookups, with `Util.SetLocalize` and `Util.Concat` in other popups. The Shop model now seems to expose its currency as `currencyType`. So I switch the free label to `Util.SetLocalizeText(freeText, LocalizedText.GetText("Common_Free"))`. I still need to check that the SpriteText/string overload of `SetLocalizeText` stays in place while the transform/path overloads move to `SetLocalize`.

For the DIA branch, both the comparison and the child lookup should read `currencyType`. One edge case matters. The child is found by the enum's string form, so the prefab needs a child named after each value that reaches this branch. Before, the name came from a separate `currency` field, so I should make sure the DIA child name still matches. A test should confirm a DIA row centres the currency object at (0, 0, -1) and that the free label shows the localized "Common_Free" text.